The namespaces and types that hold arrow-end pairs and font specifications have opaque names, hMdF.IMdL and qAoa.nAol, so style code reads as noise. They should get meaningful names across the codebase, and behavior should not change.

Today this file imports hMdF and qAoa. When it converts a LegacyStyleProperty.LineEnds value, it reads a ValueList, casts ends[0] and ends[1] to ArrowStyle, and builds an IMdL from them. When an overridden font size is scaled, it calls nAol.PAo4. Those names say nothing about what they hold. I am renaming the namespace and types: hMdF becomes LinkStyles, IMdL becomes ArrowPair, qAoa becomes FontServices, and nAol becomes FontSpec. Every file that uses them has to follow. That includes the style property accessors, the default style dictionary, the editor's WAUM cast for LINE_ENDS, the character spacing call to wAo5, the button renderer signatures, and every place that builds a line-ends value with None and None.

This is a pure rename. Member names such as PAo4, RAQU and Underline stay as they are, and so does the logic around them, including the Overridden check before rescaling. I am keeping it mechanical and leaving the members alone so the change stays reviewable. The remaining risk is a call site I miss, or a fully qualified use such as hMdF.IMdL, which a build will catch. A legacy LineEnds conversion test should confirm the result is an ArrowPair with both ends intact, and a scaled overridden font size should come out unchanged.